XML config setup duplicates the bundle-then-Resources lookup inline, while that fallback belongs in the bundle loader. Consolidate it so every caller gets the same order: the data-bundle copy wins, otherwise the Resources asset of the same name. This keeps config loading consistent and simpler.

Right now XmlSet.Setup asks Singleton<BundleManager>.Instance.Load(name) for a TextAsset. If that returns null, it calls Resources.Load(name) itself and casts the result to TextAsset. It also logs different messages: "XData Setup Xml[...]" for the bundle path and "Setup Xml[...]" for the fallback. That lookup order is a loading policy and probably applies wherever text assets come from bundles, so I'm moving the Resources fallback into BundleManager.Load. Setup then just passes Load(name).text to config.loadData, logs one message, and no longer needs UnityEngine.

The other files need a look. BundleManager.Load has to gain the fallback, and any caller that still does its own Resources check, for example the tables set up in ExcelSet, becomes redundant and can be trimmed. The edge case stays as it is: if neither source has the asset, .text throws a null reference, the same failure the old fallback path had. Tests should check three things: a bundle asset takes precedence, a missing bundle entry falls back to Resources, and the config receives the correct text in both cases.